Deleting a dashboard category, or a report category, currently goes through for any user who can reach the call. A user without the right to manage categories, or a user from another tenant, should be refused instead. Category removal should be gated the same way other category management is.

Today DeleteDashboardCategory only calls ValidateTenantModuleAccess, which probably checks only that the dashboard module is licensed. After that it goes straight to fetching the dashboards of the category and deleting. Nothing checks the caller's category permission, and nothing checks that the category belongs to the caller's tenant. I'll require the Dashboards.DashboardCategoriesSubcategories.CanCreateNewCategory permission, since there seems to be no separate delete right. Then I'll load the category and run the TenantAccessAuthorizeHandler against its TenantId. If Select returns null, I fall back to an empty Category so the tenant check still runs rather than throwing a null reference. What that handler does with an empty TenantId still needs a look.

DeleteReportCategory in the report designer logic has the same gap and needs the same two checks, using the Reports permission path. A test should sign in with an empty Permission, with the Dashboard license module set. It should then assert that both delete calls throw UnAuthorizeException, even for a random Guid.